Adding a method template through the method provider does not produce a usable bill template. Today it builds a generic template from a model shaped like an older variable/formula record (input code, formula, enable flag, variable name and value), so the template's identity, name, component, description, judge condition, defaults and rule-database name never reach the template manager. The provider also cannot offer the templates stored in a model's rule database when the save window needs them. Templates added from the UI should keep all of their bill-template data, and the provider should be able to offer the model's rule-database templates for its component.

Right now AddMethodTemplate news up a plain MethodTemplateBase and copies IptCode, Qpld, Enabled, VarName and a double-cast VarValue into it. The comment warns that anything not copied never reaches the manager, and that is the problem. The manager side now works only with QdMethodTemplate. The extension AddMethodTemplate casts the template to QdMethodTemplate and quietly returns when the cast fails. So a plain base instance is dropped, and even a bill template built this way would carry none of the bill fields.

I'll construct a Core.DB.MethodOfWork.MethodTemplate.Qd.QdMethodTemplate directly and copy Id, Name, ComponentName, Description, JudgeCondition, CreatedDate, PropType, Ids, IsDefault, IsParam and QdDbName from the model. I'll drop the old variable fields and the double cast. I keep the variable typed as MethodTemplateBase so the call into methodTemplateManager.AddMethodTemplate stays the same. If the model's ComponentName is empty, the extension fills in the provider's componentName. That means templates created fresh in the UI still land on the right component, so I don't default it here. The Models.MethodTemplate class probably has to expose these properties, and its old variable ones may be unused afterwards; that still needs a look.

The provider also needs to offer rule-database templates. I'll add a Type property of MethodTemplateProviderType for the save window to switch, and a ModelMethodTemplateProvider list that starts empty. CreateMethodTemplateFromRevitModel wraps a CalDbManager.Template in MethodTemplateFromRevitModel only when the template, its MethodTemplate, and a ComponentName equal to the provider's componentName are all present. Otherwise it returns null, so callers can filter out other components. A place-holder factory wraps null, and its IsExit is false. Tests should check four things: every copied field arrives on the added QdMethodTemplate; an empty ComponentName gets filled in; the factory returns null for null input and for a foreign component; and the place holder reports IsExit false.